When a host loses its connection to the server, for example because the server stops answering, the host should notice and reconnect by itself. While it does so it should show the reconnect panel. Once it is back, it should resynch to the same board as the other player, hide the panel and let play go on normally. No test covers this today. The integration tests around bot reinforcements are also brittle: they depend on exact troop totals on the map. Hosts also leave their data directories behind after a test.

Today the integration tests start a server process and two host processes, play turns by tapping each host's strongest nation and adding troops, and compare the rendered maps of the two hosts. Nothing checks what happens when the socket silently goes dead. On the client side, `Online.Connect` opens a new WebSocket without closing any earlier one. So a reconnect could leave a stale socket with its handlers still attached. I want `Connect` to call `Disconnect` first so that reconnecting is always a clean replace.

For the new test I need the server to stop answering without closing the socket. Killing it would be too easy to detect. Sending SIGSTOP to the server process does exactly this, and SIGCONT resumes it. I'll give `ServerProcess` a small `Signal` method that runs `kill -NAME pid` and waits for it to finish. The test records the current length of a's output as a mark, stops the server, and waits up to 40 seconds for "Reconnecting..." after the mark. It then sends CONT before asserting anything, so a failure cannot leave the server frozen. After that it checks that `reconnectPanel` is active, waits for the "Resynch" message, gives the host a few seconds, and checks that the panel is inactive. It also checks that both maps render the same, and that they still agree after one more turn. That last turn is what shows the reconnected session really works and isn't just a snapshot.

Cleanup needs care. If a test fails while the server is stopped, `Dispose` has to send CONT before `Kill`. That way the process does not linger in a stopped state, and the kill plus `WaitForExit` behaves as expected. Each host process should also remove its `DataDir` when it is disposed. Otherwise saved state can pile up between runs and possibly leak into the next test. Both steps go in their own try/catch so one failure does not block the other.

The bot reinforcement test is fragile as written. It counts bot-owned nations and then expects the bot's troop total on the map to be exactly that count plus 8. That assumes the bot's troops stay on nations the bot owns and that no extra placement happens. What I actually want to prove is that the bot, run by a's host, placed its reinforcements and that b's host was told. So I'll read b's output, keep lines that start with ">>>>>> " and contain PLACE_TROOP_ACTION, parse the JSON after the prefix with `MiniJsonExtensions.hashtableFromJson`, and sum the `Troops` entries of actions whose `FromUserId` starts with "bot_". The assertion becomes at least 8, since placing more than that is not a bug.

`PlayReinforcementRounds` only checked its stop condition after both hosts had played. That can overshoot the target total, and then the exact-equality assertion fails. I'll split the per-host body of `PlayTurns` into a `PlayTurn` helper. `PlayTurns` will call it for a and then b, and the reinforcement loop will call it alternately, one host per step, for up to 24 steps. The loop checks the total after each single turn, and the assertion becomes at least 50 + 3 * 8.

The tests should pin down several things. The host visibly enters the reconnecting state while the server is paused, and the panel clears after resynch. The two boards match both right after resynch and after further play. A bot's placements are relayed to the other host. The one fixed sleep after "Resynch" is a guess at how long it takes to settle. If it proves flaky, it would be better to poll the panel field instead.